On the photo gallery screen, the photo pager at the top of the comment list has to show the gallery's photos, and tapping one has to open the photo viewer on that photo. Today the gallery tests only prove this at the view-model level: they call the selection command directly, so a missing or broken binding between the pager and the gallery would go unnoticed. I want the pager wired to the gallery's photos and tap handling, and the tests to drive the real pager the way a user does. That way a broken screen fails the suite instead of passing it.

Right now the media tests open a gallery through `Gallery`, wait until `gallery.Items` is filled and `Loading` is false, and then check the view model's items and tags. One viewer test opens `PhotoViewerViewModel` twice by executing `gallery.SelectionChangedCommand` with a photo. None of this touches the fragment. The pager could be unbound, bound to the wrong collection, or have no click binding, and every assertion would still pass. The gallery's photos live in an `MvxViewPager` with id `viewpager`. That pager sits in the header row of the `MvxRecyclerView` (`recyclerView`) in `PhotoNewsContentFragment`, above the comments. Its bindings, in the header layout or the fragment, probably need a look and a fix so that `ItemsSource` points at the gallery's `Items` and `ItemClick` points at the command that opens the viewer.

I want the tests to reach that pager as the screen really builds it. The header is a recycler item, so it may not be laid out or attached during a headless test, and searching the fragment's view for `viewpager` could find nothing. A more reliable route is to take the list's adapter, create a view holder for position 0 with that position's view type, bind it, and look for the pager inside the holder's `ItemView`. That runs the same inflation and binding path the list uses, without depending on scrolling or layout. I'll put this in a small helper, `GalleryPager`, that takes the last `PhotoNewsContentFragment` in `SupportFragmentManager`. Using the last one covers a gallery reopened on top of an earlier one.

One edge case: each call builds a fresh header, so the pager I click is not the on-screen instance. That is acceptable, because the binding context is the same view model, and the aim is to prove the bindings, not to check view identity. Position 0 has to be the header. If the adapter ever puts comments first, the helper will break loudly, which I prefer to a silent pass.

For checks, the first gallery test should assert that the pager's `ItemsSource` is the very same collection as `gallery.Items`, using `Assert.Same` rather than a count, so a copied or stale list is caught. The viewer test should open the viewer through `GalleryPager(app).ItemClick.Execute(...)` instead of the selection command. Everything after that stays unchanged: the viewer's title and pager position, the swipe, closing, and reopening on the first photo with the title "1 of 3". So tapping the second photo must still land on index 1, and tapping the first must give the "1 of 3" title.

The test file also needs a using for the namespace that holds `PhotoNewsContentFragment`. Beyond that, the production binding fix is the only other change I expect.